The proxy's business objects no longer build cleanly because the bare name BoardSide no longer reliably means the board-side enumeration in the proxy's Types namespace. In the barcode verification object, the side field, its initialisation from server data, its notification update and its undo handling all need to use that Types enumeration explicitly. That keeps the object compiling and behaving as before, with a default of Top, values taken from the server, and correct undo. Other objects that use BoardSide need the same consistency.

Right now this class stores the barcode verification side in _fieldSide, declared with the bare name BoardSide and defaulting to BoardSide.Top. It fills that field by casting data.Side_Int during initialisation. It unboxes packet.NewValue in the BarcodeVerification_Side notification case, and it casts the stored value back during undo. Because the class sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, the bare name probably now resolves to, or clashes with, something other than the Types enumeration. One likely cause is a member or type named BoardSide closer in scope; the printer board element, for example, has a property called BoardSide. Its DefaultValue attribute already spells out Types.BoardSide.Top, which suggests the qualified form is the dependable one.

I'm qualifying every use as Types.BoardSide: the field type, its initialiser and all three casts. I considered a using alias at the top of the file instead, but that could hide the clash rather than remove it if another BoardSide is also wanted there. Explicit qualification also matches how the sibling objects are being fixed alongside this one: the printer board element and NextManufacturedBoardArrayData. The same build cleanup also touches unrelated mismatches elsewhere, such as PropertyId against PropertyId_Int and the GetOrCreateNonserver call sites, so other files still need a look for the same problem.

The semantics have to stay exactly as they are. The cast from Side_Int is unchecked, so out-of-range integers are still stored as they are. The notification cast is an unbox, so the packet must carry a boxed Types.BoardSide or a boxed value with the same underlying type; a boxed value with another underlying type would throw. The undo path boxes the current field and then unboxes the stored original. A test should check that a new object defaults to Top and that initialisation maps Side_Int correctly. It should also show that a side update packet changes the field and that undoing once gives back the original value.